The note type icon component decides which icon to show by comparing the note type id against bare integers such as 2, 3, 6 and 10. Nobody reading it can tell which note type each number means without looking elsewhere, and the comment about "type 6" says nothing to a reader either. Please make each branch name the note type it handles, so the mapping is readable and stays tied to the shared definition of claimant note types. The icons, tooltips and display conditions for every note type must stay exactly as they are now.

Right now the render method in CpNoteTypeIcon reads the note type id and runs a chain of independent if statements against literal integers. 1 is a regular note, 2 a call (only when IsScheduledCall is explicitly false), 3 a job lead, 4 external, 5 reference, 6 job applied (split on WasInterviewed, with null counting as not interviewed), 8 restrictions and limitations, 9 job search considerations, and 10 progress narrative. I can only work out these meanings from the tooltip strings next to each check. That is fragile. If anyone renumbers or adds a type, nothing ties these numbers to it.

I'm going to compare against the ClaimantNoteTypeIds enum in Jaldalia.Business.Global.Enumerators, cast to int, because noteTypeId is an int. Another option is converting noteTypeId to the enum once and using a switch. I'm keeping the separate if statements anyway, so the render sequence numbers (0, 5, 10 … 30, 36, 41, 46) and the ordering stay untouched. The comment explaining the six-apart spacing after 30 still applies. A switch would also merge the two job applied branches, and I'd rather not change the shape of the render logic in what is meant to be a naming-only cleanup.

The main risk is a wrong mapping. Before relying on it I need to check that each enum member really has the value the literal had: Note 1, Call 2, JobLead 3, External 4, Reference 5, JobApplied 6, RestrictionsAndLimitations 8, JobSearchConsiderationsIssues 9, ProgressNarrative 10. The code never checks 7, and I'm leaving it without an icon. Ids that match no branch still render nothing, so unknown values keep behaving as before. The "type 6" comment needs rewording to talk about a job applied note.

A test should render the component for each enum member and check the icon name and tooltip. Call needs to be covered with IsScheduledCall false, true and null. JobApplied needs WasInterviewed true, false and null. The test should also confirm that an id with no matching member, for example 7, renders no icon. Other places that compare note type ids to literals probably deserve the same treatment, but that needs a separate look.